The acquisition, undercut and agreement services each name their rule settings differently, and sometimes differently within one service. In the acquisition service, one method reads the rules through one name while the purchase-completion code uses another name for what appears to be the same rules. The undercut service mixes several ad hoc names for its settings, money rules and trait rules. This makes it hard to tell which object a rule comes from and easy to read the wrong one. I want one consistent way of reaching injected rule options across these services. Game behaviour must not change.

In the acquisition service, the code that completes a purchase reads its numbers from something called `acquisitionRules`. These numbers are the late-join hold days, the lease takeover years, the crew leaving percent and notice days, the client looking percent and the first-call days. The same code passes `styleRules` to `ClientStyles.Effect`. Elsewhere in the same partial class, the counter-offer code reads the same kind of values (`CounterAnswerHours`, the band thresholds, the arguments to `CounterProblem` and `CounterOdds`) from a field called `_settings`. So one class has two names for what is probably one options object. A reader has to check whether they really are the same.

I'll settle on field names in the acquisition service. The acquisition rules become `_options`, and the client style rules become `_styles`. The counter path switches from `_settings` to `_options`, so every method in the class reads from one place. I'm choosing not to keep `acquisitionRules` and just alias it, because two names would leave the confusion in place. I'm also not threading the rules through as method parameters, because the counter path already treats them as instance state.

Next is the undercut service. It currently uses `settings`, `moneyRules` and `traitRules`. They become `_options`, `_money` and `_traits`, matching the same convention. One thing I must keep: the money and trait rules are null-checked before use. With no money rules, the price and upgrade factors fall back to 1.0, and with no trait rules, the traits list falls back to an empty array. The renamed fields have to stay nullable and keep those exact guards, or odds would change for setups without those rules. The agreement service goes the other way. Its `_options` appears to wrap a constructor parameter, and I'll read `options` directly there instead. `_settings` in that class is a separate object and stays as it is.

Type checks matter more than names here. `_options` in the acquisition service must be the type that `Acquisitions.InheritedLoyalty`, `CounterProblem`, `CounterOdds`, `Within` and `Band` all accept. It must also expose `LateJoinHoldDays`, `LeaseTakeoverYears`, `Crew` and `Clients`. If the counter path's `_settings` and the completion path's `acquisitionRules` turn out to be different types or different instances, merging them would quietly change behaviour. I need to confirm they come from the same registration before collapsing them. The same applies to `_styles` against what `styleRules` held.

Other partial files of these classes probably still use the old names, so the constructors and any remaining references must be updated together. Otherwise the build breaks or, worse, a stale field silently keeps default values.

For tests, I want the observable numbers pinned, not the names:
- A late joiner's `DeliveryDueUtc` equals now plus `LateJoinHoldDays`, and an on-time joiner gets null.
- A lease takeover's `TermMonths` equals `LeaseTakeoverYears * 12`.
- A leaving crew member's `LeavesUtc` falls between `NoticeDays` and `NoticeDays + NoticeWithinDays` days out.
- A client who comes over gets `FirstCallUntilUtc` at `FirstCallDays`.
- Counter odds and due dates match what they were for a fixed roll.

In the undercut service, odds with and without money rules should be unchanged.